When the game quits during a step in the console runner, nothing tells the player that it happened. The runner also prints one more screen after the quit. It should print a clear notice that the game has quit, skip that final screen and stop reading input.

Right now the runner hooks Application.quitting only to set the quit flag. The loop checks that flag before each ReadLine. But if Room.Step triggers a quit, the code still calls Room.Screen and prints it, and then the loop ends silently. A player typing commands sees a stale or half-torn-down screen with no explanation. The flag alone also says nothing to anyone watching the output.

I'll expand the quitting handler into a block that sets quit and writes "The game quits." to the console. The message is printed at the moment of quitting, so it comes out right after the step that caused it. I'll put the screen print after Step behind a check that quit is not set, so nothing is printed after the notice. The loop condition already stops further reads. A quit that fires outside a step would also print the message, which is fine. To verify, I'll trigger a quit during a step and check that the last line of output is the quit message, with no screen after it.